In the polling loop, the counter that decides when the periodic listener re-registration check runs is a single capital letter named `I`. That makes the loop harder to read and easy to confuse with a loop index. It should have a name that says what it counts, and behavior should not change.

The polling loop keeps a local integer, currently `I`, set to zero before the `while (Polling == true)` loop. Each pass increments it, and once it exceeds 60 it resets to zero and checks `lastRenew`. If more than 2.1 minutes have passed since the last renew and `Manager.HasListener(myID)` is false, the listener re-registers. The comment above already calls this "every 61st poll", but `I` gives no hint of that role. Sitting next to `qiq`, `c` and `d`, it reads like a stray index. I'll rename it to `pollCount` because that says exactly what it holds.

This is a pure rename. The initial value, the `> 60` comparison, the reset and the 2.1-minute test all stay the same, so the cadence cannot shift. The variable is local to the method, so nothing outside it has to change. I'll keep `d` and the other short names as they are so the change stays small. No new test is needed. A compile and the existing behavior check are enough, since logic and timing are untouched.